The log entity's constructors stamp dataHora from krip.Relogio, while the backup and other entities in the project are moving to the shared common time helper. Timestamps should come from one consistent source so that stored log times match other records' precision.

Right now DadosLog has three explicit constructors. The parameterless one and the one that takes psMensagem both set dataHora from krip.Relogio.agora(). The DataRow constructor keeps whatever time is stored. Other entities in the same namespace are switching their "now" values, such as dataInsercao and dataHoraUltimaMudancaSituacao, to Utils.getDateTimeAtualMilisegundosTrucados from BackupNuvem.Comum. The helper's name says it truncates milliseconds. If log rows keep using a different clock, their stored times could differ in precision from the rows they sit next to.

I'll add the BackupNuvem.Comum using and route both constructors through that helper. I'll also update the comment that names the time source. The DataRow path stays untouched, and so does the rule that the message is stored as given, null included. I still need to check whether krip.Relogio is referenced anywhere else in the project. A test should check that a new DadosLog, built either way, gets a dataHora close to the current time with sub-second parts dropped, and that a DataRow-loaded log keeps its stored value.